In the background server's class that reads and writes the AlienFX SDK settings under the current user's registry, each method opens the SOLRATRA subkey from the 64-bit HKCU base key and then never closes that handle. Only the base key is disposed. These methods run repeatedly while the service is up, so open registry handles pile up until finalization gets around to them. I want every subkey these methods open to be closed as soon as the method finishes, with the same reads, writes and early returns as today.

Every method here follows the same pattern. It wraps RegistryKey.OpenBaseKey(RegistryHive.CurrentUser, RegistryView.Registry64) in a using block, then calls OpenSubKey(solratraKey, true) and keeps the result in a plain local, solratraKeyRegistry. One method is different: the engaged-state setter calls SetValue straight off the null-conditional result and never names the key at all. In none of these methods is the subkey disposed. The base key's using only releases the base handle. Each subkey is a separate handle that stays open until the GC finalizes it, so frequent calls leak handles.

The smallest fix that matches the code is a using declaration on each subkey local, which disposes it when its enclosing block ends. Since OpenSubKey can return null and a using declaration accepts a null value, the existing `!= null` and `== null` checks keep working, and so does the early `return` in the method that writes nothing when the parent key is missing. The subkey is still disposed on that path. I could nest another using block, but that means re-indenting every method for no real benefit. For the one-line SetValue call I need a named local first, so I'll split it into a using declaration plus the same null-conditional SetValue. This only works if the project's language version allows using declarations. That is probably true but still needs a look.

Dispose order is fine. The subkey is declared inside the base key's using block, so it is released before the base key. The method that assigns to a field, regKey, in its using statement stays as it is; only its subkey local gets the new scope. A subkey read for GetValue or the isAlienFXSDKEnabledKey check behaves the same, because disposal happens after the last use. Separately, an empty catch in the PM code is being tightened so that a failure leaves result as false. That is a related cleanup, not something this file depends on.

Tests should cover each path. Reading or writing when the SOLRATRA key exists should give the same values as before. When the key is missing, each method should return quietly without writing anything. A loop of repeated calls should leave the process's handle count stable instead of growing.